Combo gold is paid at the wrong rate. Every combo longer than 17 hits pays 8 gold per hit, however long it runs, so the higher tiers up to 220 never apply. Once a long combo has been paid, short combos of 17 or fewer go on paying 8 instead of the base 2. The doubled-gold table has the same fault and stays at 16. A finished combo's pending bonus can also be wiped before it is paid out. Each combo should pay the rate of the highest tier it reached, and that gold should actually arrive.

The tier logic that sets `nilai` is an if / else-if chain in ascending order. The first test is `totalcombo > 17`, and any larger combo also passes it, so the chain stops there and `nilai` becomes 8. The branches for 37, 57 and above can never run. Nothing in this block puts `nilai` back to 2 either. After the first combo over 17, the value stays at 8 for every later combo, including ones of 17 or fewer. The block that applies when `statusPLAYER.goldkalidua > 1` copies the same structure, so it always gives 16 above 17.

The code suggests one obvious fix: keep the else-if chain but flip it so it runs from `> 437` down to `> 17`. I'd rather assign the base `nilai = 2` first and turn each else-if into a plain `if`, keeping the ascending order. Each tier the combo has passed then overwrites the one before, and the highest one wins. The table stays in the order a reader expects, both blocks change the same way, and the extra comparisons cost nothing here. Setting the base value up front also removes the stale value, with no separate else branch needed to catch short combos.

Boundaries: the tests are strict, so exactly 17 pays 2 and 18 pays 8. Likewise 97 pays 25 and 98 pays 31. The gap between 397 and 437 carries over as it is, with no tier for 417. The doubled block runs after the base table and overwrites `nilai` only when the combo is above 17. Below that, the reset value of 2 stands even when `goldkalidua` is greater than 1. That matches the current values of the doubled table, so I'm not changing it.

The payout step has a second problem. After the waits, when `totalcombo == 0`, it sets `bonus.terima = false` and also zeroes `bonus.bonbon`. Earlier in this method `totalcombo` and `oldcombo` get reset to 0. So by the time this check runs, the combo counter can probably read zero even though an amount is still waiting in `bonbon`. Clearing it there would throw that gold away. I'll stop clearing `bonbon` in this branch and let `bonus` empty it after paying. I still need to confirm that `bonus` really does reset `bonbon` after paying, so a stale amount isn't paid twice.

The test harness also needs a look. Its `Restart` currently sets every static field to its type default and then reruns type initializers. A test that depends on static starting values such as `Gold.gold` or `statusPLAYER.goldkalidua` probably needs each static restored to the value it had at first load. So I'll capture those values once and set them back on each restart.

The test should build a scene with a `Gold` label, a `combo` counter and a `bonus` payer. It then drives hits frame by frame and lets the coroutines finish. Twenty hits should show "20 COMBO" and add 20 × 8. A later run of 100 should add 100 × 31, which shows the higher tiers are reachable. A run of 5 after that should add 5 × 2, which shows `nilai` drops back to base. With `goldkalidua` at 2, another 100 hits should add 100 × 62. Each step checks the running total of `Gold.gold`, so it also proves the bonus is actually paid and not wiped.